The cached-success checks for the config and lineup requests compare against a HttpStatus member name that is out of step with the rest of the project. Other code already uses a different name for a successful HTTP result. The checks should use the same success status so the code builds and the skip-when-cached logic behaves consistently.

Before sending a config or lineup request, this model code returns early if the stored response already holds a success status. It compares configResp and lineupsResp against HttpStatus.eHttp_SUCCESS. Elsewhere in the project, the view code reading lineupCache is moving from HttpStatus.Success to HttpStatus.eHttp_OK. So the enum's success member is probably eHttp_OK, and the names here need to match it. I am not adding an alias or a helper like IsSuccess. I will just reference eHttp_OK directly, the same way the other call sites do. The surrounding behaviour stays the same. The early return still runs the finally block, and a stored success from either lineup kind still skips the request for the other, because both kinds share lineupsResp.

I still need to check the HttpStatus definition and any other references to the old names. A test should confirm that a stored response with eHttp_OK skips a repeat request. It should also confirm that a null response or a non-OK status still lets the request go out.